The sequence tab tests carry cryptic codes such as "J4-J9, J12, J25-J28" and "J8" in their summary and comments. Nobody reading the tests can tell what those codes mean. The comments should explain the behaviour in plain words and not rely on opaque labels.

The class summary of SequenceTabTests begins with a run of codes, "J4-J9, J12, J25-J28", before saying what the tests cover. One assertion, that saveIntensityStripMenuItem is disabled, has a trailing comment that starts with "J8:". The codes probably pointed into some checklist, but nothing in the code explains them. They add noise, and they will mislead once their numbering drifts. The descriptive text after each code already says what matters: a sequence tab that is opened, edited, played and saved, and the licence refusing the intensity save. So I drop the prefixes and keep the prose. I will not replace the codes with new references, because that brings back the same problem.

This is a comment-only edit. No assertion or test behaviour changes, so there is nothing new for a test to pin down. The other test files that carry the same style of codes probably need the same cleanup. A project-wide search for those prefixes would confirm whether any are left.